When saving an abortion event, GuardarEntidad returns false whenever an exception occurs, even if the transaction has already committed. The caller then reports a failure for data that was saved. The exception is also discarded with no trace. The method should report the real saved state and log the error.

Right now GuardarEntidad wraps the whole save in a try and has a catch that returns false and does nothing with the exception. Some steps run after trans.Commit(): the TraceInformation call that builds a string from nombreAnimal, entidadPrincipal.Fecha and RepositorioParametros.UsuarioActual.Login, and the later handling of the created actions. The comment there already says these steps are not covered by the rollback. So if one of them throws, the rows stay in the database, yet the caller gets false and probably tells the user the save failed, which could lead to a second, duplicate attempt.

I'll track a local flag, guardado. It starts false and is set to true right after trans.Commit(). The catch will return that flag instead of a fixed false. I prefer this to moving every post-commit step into its own try, because one flag covers all of them. The catch will also call Trace.TraceError with ex.ToString(), so failures before or after the commit are no longer silent. Exceptions raised before the commit still return false. A test should force a throw after the commit and confirm the method returns true, and force a throw before the commit and confirm it returns false.